Nothing checks that, for the ZALDEREX meter type, the administrator rights level has read and write access to every screen in the main form's menu tree. If a screen is missing from the rights data, the administrator could lose access to it and nobody would notice. That gap needs a test.

The main form holds a treeView1 whose second-level nodes carry a menu name in their Tag. Rights live in the ArtRightList table, keyed by ArtRightCode, MenuName and MeterType. The wanted guarantee is that ArtRightCode 3, which I take to be the administrator level, has exactly one row with CanRead and CanWrite true for each of those screens when the meter type is ZALDEREX. I read the tree from the running form and do not keep a separate hard-coded list of screens. That way, any screen added to the tree later is checked automatically.

The test starts the form through Ui.Run and Start("ZALDEREX"). It opens a DatabaseTool with DatabaseFunc.Kind and queries once per child node. It asserts a single row with both flags true and uses the node's Tag as the failure message, so the missing screen is named. The flags are compared through ToString() against "True", which probably matches how the table returns boolean columns. I close the form at the end.